The basic data object framework still pulls in service and fault-handling namespaces it no longer uses. That couples it to services it should not depend on and makes the build fragile. The tree node should also be usable wherever instance information is expected, like other framework objects.

BasicDataObjectTreeNode derives from SyncPublisherBase and implements IBasicDataObjectToplevelTreenode. It imports BrinoLin.Services.Persistence, BrinoLin.Services.Misc and BrinoLin.Infrastructure.FaultHandling, and as far as I can tell nothing in the class uses them. The same stale imports run across the framework and the data access service provider files. There, the DataAccessMode and EBasicDataObjectFlags members now go by new names (DirectMode, BlockMode, None, DAWritable, NotApplicable, Persistent), so those call sites must change in the same pass or the build breaks. I am removing the unused imports rather than keeping them "just in case", because each one is a hidden dependency on the service or infrastructure layer.

I also want the tree node to declare IInstanceInfo, so callers can treat it as an instance-info provider without going through the top-level tree node interface. I still need to confirm that IInstanceInfo resolves through the remaining usings or the framework namespace, not through one of the namespaces I am dropping. I also need to check whether the class already has members that satisfy the interface or needs new ones.

A test should check that a BasicDataObjectTreeNode can be used as an IInstanceInfo. The build should confirm that the framework compiles without the removed service references.